The codebook designer form carries leftover event handlers that do nothing or repeat work done elsewhere: an opening handler with an empty body, a second resize handler for the detail button, and a second click handler for showing the detail area. They mislead anyone reading the form. Remove the dead code so each behaviour lives in one place, and keep what the form does unchanged.

Three handlers here look dead. contextMenuStrip1_Opening wraps an empty try block, so its catch can never run and it does nothing. panel1_Resize computes btnDetailOn.Left as (gpBackground.Width - btnDetailOn.Width) / 2, which is the same thing gpBackground_Resize does. btnDetailOn_Click_1 sets ShowDetailClientArea to true and calls SaveSettings when _canShowDetailClientArea allows it. Its "_1" suffix suggests it duplicates another click handler, but I still need to check that one exists and does the same thing. I'll delete all three. The centring comment from panel1_Resize is worth keeping, so I'll move it onto gpBackground_Resize, where the same calculation stays.

The risk is wiring. Before deleting anything I have to check the designer part of the form and any other code for subscriptions to contextMenuStrip1.Opening, panel1.Resize and btnDetailOn.Click that use these method names. A remaining subscription breaks the build. A worse case: if btnDetailOn_Click_1 turns out to be the only click handler, removing it quietly drops the show-detail behaviour, and then I would rewire the event instead of deleting the handler. GridMenuOpen and gpDetail_Resize stay as they are. For verification, the project must compile, resizing gpBackground must still centre btnDetailOn, and clicking btnDetailOn must still show and save the detail area when that is allowed.